The layer select functions (SelectLayer1IfValid, SelectLayer2IfValid, SelectLayer3IfValid) and Uf8OpenGuiOnCorrectPageForLayer are registered in the assigner config with control-room layer regularity but no layer index. They should each resolve to one fixed console-wide instance, layer regular 0, even though they sit inside a per-tile group. Today it is unclear which layer instance an assignment reaches, so switching layers or opening the GUI on the right page from a tile may not act console-wide as intended.

Right now the tile-regular group ControlRoomLayerSwitchFunctions holds the three SelectLayerNIfValid functions, each added with only AssignerRegularity.ControlRoomLayerRegularity. The permanently assigned one-to-one LogitonixTile group adds Uf8OpenGuiOnCorrectPageForLayer the same way. The regularity says what kind of index the function has, but no index is given. The group itself is built with LogitonixTileRegularity and an explicit tileRegular, so the group is pinned and these functions are not. My guess is that this leaves the layer instance unresolved or defaulted, which is not what a console-wide layer switch needs.

My fix is to pass an explicit regular of 0 for all four functions, using the AddFunction overload that takes one. That marks them as the single console-wide instance of the layer regularity. I could instead drop the regularity, like the neighbouring functions that carry none, but then these functions would lose their layer identity, and the existing comment says on purpose that Uf8OpenGuiOnCorrectPageForLayer is the only one in its group given layer regularity. Changing the group's regularity is also wrong, because the group has to stay tile-regular. I will reword the comment above the layer-switch group so it says these are the console-wide regular-0 functions.

The order of the three select functions still sets the layer 1, 2, 3 order, so I keep them in the same order. A test should check that each of the four functions resolves to ControlRoomLayerRegularity with regular 0 inside its tile-regular group. It should also check that the layer-switch functions stay in order 1, 2, 3 and that the other functions in the one-to-one group still carry no regularity.